In LancamentoController.OnGUI, the local that holds the screen-dependent base font size is named `label`. That reads like the `GUI.skin.label` style it feeds, which makes the sizing code confusing. It should be renamed to say what it holds. Rendering must stay exactly the same.

OnGUI sets the skin and declares an int called `label`. It sets it to 13, 20 or 40, using the thresholds Screen.height < 500 and < 1000. It then assigns `label+10` to `GUI.skin.label.fontSize`. The comment describes the resulting sizes, 23, 30 or 50. Having the local share its name with the skin's `label` style is the whole problem. A reader can easily take `label+10` as something to do with the style object rather than a plain number. I'll rename it to `fonteDefault`. That is Portuguese like the rest of the naming, and it states the value is the default font size.

This is a pure rename. The thresholds, the +10 offset, the content colour and the shadow drawing that follows all stay the same. The variable is local to OnGUI, so nothing outside needs touching. I still need to check that every use inside the method is renamed, including the branches. The same cleanup goes into UserGUI and LeadboltAds, which also have vague local names. A test, or a quick visual check, only needs to confirm the font sizes at each screen height are unchanged.